The patrol statistics module still reads its query results through the helper conversion methods on `Robot.DBTool`. Other files of the patrol standard service now use the `CityServer.Lawer` helpers for the same purpose. This module should convert data-row values (strings, ints, doubles, date strings) through the `CityServer.Lawer` `DBTool` instead. That way the whole service uses one set of conversion helpers and can stop depending on the old ones. The equipment maintenance listing, the case type grouping and the patrol/key-point arrival report must fill exactly the same values as they do now.

This module turns DataTable rows into entity objects. Every field conversion goes through `Robot.DBTool`: `ToString`, `ToInt`, `ToDouble` and `ToDateString`. The calls appear in three places. One fills `EquipmentMaintanceInfo` and sums `jf` from the regulator points. One fills `CaseType.type` from the group type column. The largest is the loop over `normalDt.Rows` that builds `PatrolAndKeyPointArriveStatic`. Elsewhere in the service, the equivalent calls are being moved to `CityServer.Lawer.DBTool`, and `ResultData`/`Results` to `CityServer.Lawer`. This file is one of the places still tied to the old helpers.

I plan to replace each `Robot.DBTool.X` with a fully qualified `CityServer.Lawer.DBTool.X` and not add a using alias. One sibling file does alias `DBTool = CityServer.Lawer.DBTool`. The others write the full name inline, and here the full name keeps each call self-evident. It also avoids any clash with names already imported into this file, which I would otherwise need to check. Nothing else in the logic moves. The arithmetic, rounding, string comparisons and the try/catch around the rectification block all stay as they are. I am only swapping the helper the values come from.

The real risk is behavioural drift between the two helpers. Several pieces of report logic depend on exact string output:
- `info.ArriveTotalNum == "0"` guards the arrival rate division.
- `FeedbackTotalNum` falls back to `TotalSum` when `ToInt(TotalFBSum)` is 0.
- The rectification counts become "0" when `ToString` returns "".
- The cover-line rate test compares a rounded kilometre string.

So the new `ToString` has to return "" for DBNull, and not null or "DBNull", or those fallbacks break. `ToInt` and `ToDouble` need to yield 0 for null or blank input. `ToDouble` is also fed strings like `info.CoverLineLength` and `info.FeedbackTotalNum`, so it must parse those the same way. `ToDateString` needs the same output format as before, or `StartTime`/`EndTime` will change shape for clients. I still need to read `CityServer.Lawer.DBTool` and confirm each of these before trusting the swap.

Edge cases to keep in mind are rows with null counts from the left joins, zero totals, and a `TotalFBSum` of 0. There are also kilometre values that round to "0", since lengths are divided by 1000 and rounded to two places. Whatever exception behaviour the old helpers had inside the rectification try block is currently swallowed. If the new helper throws where the old one returned a default, the only visible effect is that the remaining rate fields stay unset. That failure is easy to miss, so it is worth checking.

Beyond this file, the other modules and the service class get the same replacement. The entity types these operations fill are being given a definition file of their own. Once all call sites are moved, any remaining `Robot.DBTool` use should be searched for. `Robot.DatabaseHelper` is still referenced in at least one other file, so the `Robot` dependency probably cannot be dropped entirely yet.

A test should feed a DataTable with DBNull counts, a zero `TotalFBSum`, a zero `TotalSum` and known lengths. It should then check the resulting strings: for example, 12345 m appears as "12.34", the feedback denominator falls back to the point total, and rates carry the "%" suffix with two-place rounding. It should also check that the trimmed comma lists and the date strings match what the old helper produced for the same row.